If one of the count queries in the SUS report fails, the SQL connection it opened is never closed and stays open. The connection should be closed every time, whether or not the query succeeds, so that failed counts do not leave open connections behind.

Today the count helper opens conSQL, calls oCommand.ExecuteScalar, and only then closes the connection. If ExecuteScalar throws, Close is skipped and the connection stays open, as the existing comment admits. Each of the four counts opens the connection separately, so one failing query can leave it open. The simplest fix keeps that open-per-query pattern. I wrap only the ExecuteScalar call in try/finally, closing in the finally block, and declare o beforehand so it can still be used afterwards. I prefer this over a using block because conSQL is shared and reused by the other counts. Disposing it would break the later opens.

The exception still propagates after the close, so callers behave as before. A COUNT query always returns a row, so o.ToString() stays as it is. The same open-without-close-on-failure pattern exists in the task delete and add handlers, which I give the same treatment. A test should make ExecuteScalar fail and check that the connection's state is Closed afterwards.